When the listener that accepts debug connections gets text it cannot read, it should not stay down. Later debug sessions would then have nothing to connect to. The listener should start again after such text so debugging keeps working, and a test should show this.

The header of this test file lists what it covers: the session manager's host taken from the connection string, the debug info string, the unified debugger offered on a DB2 LUW 10.5 connection, and a new user's debugger defaults. Nothing covers what happens when the listener of debug connections receives text it cannot read. The file already imports System.Xml, so that text is probably malformed XML that fails to parse. I will extend the header to say the listener starts again after such text, and add a test that sends unreadable text and then checks that the listener accepts a connection afterwards. I also need to look at the listener code itself to confirm it restarts and does not just stop.

The test should show two things. First, the unreadable text does not escape as an unhandled failure. Second, a well-formed connection after it is still accepted. Checking only that no exception escapes would not catch a listener that silently stays stopped. While I am in the using block, I will move IBM.Data.Tools.Debugger.IDE after IBM.Data.Tools.db2vcxml. That is only an ordering tidy-up and does not change what the file uses.